Filter strings built with SqlTools for DataTable.Select are only covered under the default culture. On a French-locale machine, decimals, booleans and dates could be written in a form that Select misreads or rejects, giving wrong rows or an error. We want a test proving these filters still work under fr-FR, so a culture regression is caught early.

The existing test in this class builds a filter and checks that w_Table.Select returns a single row, but it runs under whatever culture the test thread has. Select's expression parser expects invariant formats: a dot as the decimal separator, True/False for booleans, and dates between # signs in US order. Under fr-FR, a naive ToString gives "12,5" and dates in day/month order. I only need to pin this down with a test, so no production code changes here. I haven't checked whether Prepare and PrepareDateTime already format invariantly; this test will show it.

I set CurrentCulture to fr-FR and restore it in a finally block, so other tests aren't affected. The table has a decimal, a bool and a DateTime column. I pick dates 2024-03-05 and 2024-05-03 because they swap under a day/month mix-up. That makes a misformatted literal match the wrong row. The filter combines Prepare(12.5m), Prepare(true) OR'd with a PrepareDateTime comparison, plus a "DATE_DEBUT > Prepare(2024-04-01)" clause via addAnd. It also checks that addAnd wraps the OR part correctly. Exactly one row should survive, and its FLAG must be false.